The debug-console tests each repeat the same lookup code to locate the console form, its URL box, its read-only log and its buttons. When the console's layout changes, every copy has to be fixed. The lookups should live in one place so each test stays short and the tests stay in step.

Today each `--debug` test builds its own lookups. It takes the open form that is not `driver.Form`, uses `FormDriver.Find<TextBox>` to get the first non-read-only box as the URL box and the single read-only box as the log, and finds buttons by their text. One test even declares a local `Button(string)` function for this. `FormDriver` already exposes `Form` and `Browser` this way, so I'm moving the console lookups there as properties. There is a private `DebugConsole` form, public URL-box and log properties, and a method that returns a button by its text. I'm keeping the same predicates (`First` for the URL box, `Single` for the log and buttons) so nothing changes in behaviour.

The properties run the search again on every access. The tests keep the URL box and log in locals, so that cost doesn't matter. `DebugConsole` uses `Single`, so it still throws if no console is open, for example when the driver is built without `--debug`. That is the same failure as before.

The two console tests need to switch to the new members. Their assertions stay the same, so they still pin down loading, logging and toggling visibility. While I'm in `FormDriver` I'll also document `IsGone`.